The UI files still import old API namespaces and a pile of imports they probably no longer use. Service access should go through the single `Api` entry point in `Raldalin.RetailPos.Interface`, so these files keep compiling and stay free of stale imports.

This file currently imports `Raldalin.RetailPos.Interface.Api` and `Raldalin.RetailPos.UI.Api` as namespaces. It also pulls in `Order.Requests`, `MemberManage.Manage`, `RaldalinPay.Interface`, `Common.Container`, `Common.Print`, `Common.Manager` and `Common.Mvvm`, which it probably doesn't need. Once `Api` becomes a type inside `Raldalin.RetailPos.Interface` rather than a namespace, the namespace import no longer resolves. So I replace both Api imports with `using static Raldalin.RetailPos.Interface.Api` and drop the imports that look unused.

I'm choosing `using static` over a namespace alias because it lets existing unqualified service references keep working. Elsewhere in the same sweep I'm writing calls as `Api.OrderService`, `Api.PayService` and so on, so a bare service name can't clash with a local member. I should apply the same qualification here wherever a member name could be ambiguous. For each removed import I still need to confirm nothing in this file relies on types from it. The test is a clean build of the whole solution, with no change in behaviour.